On this set page, entering empty, non-numeric or too-large text for the counter or timer makes the request fail with an unhandled error. Instead, such input should write nothing and show the usual red error message on lblErr, so the user can correct the value.

Today the set handler converts txtSet.Text with Convert.ToInt32 when ddlSet is on the counter (index 2) or the timer (index 3). Empty or non-numeric text throws FormatException, and a value outside Int32 throws OverflowException. Neither is caught, so the page errors out. The data partition (index 1) takes the raw text and has no such problem. I could wrap the conversions in try/catch, but a single int.TryParse before both branches avoids using exceptions for ordinary bad input. It also gives one value that both branches use. The sibling pages are getting the same treatment, with the same message on their own error label, so this keeps them consistent.

I parse unconditionally but only bail out when SelectedIndex > 1, so a partition write still goes through. For a failed parse I set lblErr.Text to the Persian "enter the value correctly" message, set ForeColor to Color.Red, and return before anything is written. Tests should cover three cases. Non-numeric text and 2147483648 with the counter or timer selected should each show the message and leave the value unchanged. A valid integer should still be written.